Two things in the SQL query handling and result display are off. A query whose last token is a quoted "GUID" column name is not rewritten to "_GUID_GUID" the way the same name elsewhere in the query is. Also, when a query fails, the error text is written into the result label as raw markup. Any `<`, `>` or `&` in it is read by the browser as HTML, which garbles the message. Both should behave correctly.

In the loop that rewrites the SQL text, the check for the quoted "GUID" token requires `i + 6 + 1 < len`. That is two positions stricter than `Substring(i, 6)` needs. So a six-character `"GUID"` that ends the query, or ends one character before the end, is never compared and stays unchanged. The match is case-insensitive through `ToUpper`. The right bound is `i + 6 <= len`, which is exactly what the substring call needs. I use it both in the outer guard, which is an OR of the GUID-brace test and this test, and in the inner `else if`. I leave the `'{...}'` GUID-literal branch and its `lenGUID` bound alone.

When `queryResult` is `Error`, the label gets `dataObject.errorStr` appended verbatim into HTML that already holds a `<div>`. Database error messages often quote parts of the query, so angle brackets and ampersands do turn up. I encode the text with `HttpUtility.HtmlEncode` at the point where it is added, and I leave `errorStr` itself as it is, since other code probably still reads it raw. The comment there needs updating. Tests should cover two cases: a query ending in `"GUID"` comes out with `"_GUID_GUID"`, and an error message containing `<`, `>` or `&` renders as entities.